Usage-event lookups that take an account id currently filter on the merchant field. Asking for an account's events, count or date-filtered list therefore returns a merchant's events instead, or nothing. These queries should match on the event's account so per-account usage reports are correct.

In this partial class, every account-scoped query compares the accountId parameter to e.MerchantId. That covers the general filtered query, the count method and the date-bounded query. One of these queries also takes a separate merchantId filter, so accountId and merchantId are meant to be different filters, yet both end up on the same column. The fix is to compare against e.AccountId. I could instead look up the account's merchant, but the event already carries AccountId, so filtering on it directly is simpler and correct. The unprocessed-events query elsewhere already uses AccountId, which supports this reading.

The empty-id guards stay as they are: the count still returns 0 for an empty id. The same MerchantId-for-account mistake exists in other parts of this repository (analytics, summaries, totals), and I fix those too. A test should insert events whose AccountId differs from their MerchantId, then check that filtering by account returns exactly that account's events and count, including when a merchant filter is applied as well.